In the per-week budget block, the column headers over the medium rows are cryptic abbreviations ("Wd w", "We min", and so on). Users cannot easily tell which fields belong to weekdays and which to weekends, or what each field means. The block should label each day-type group clearly and use readable column names, with the rows still lining up underneath.

Right now the week block puts six short labels in a single row at y 46, each 46 wide and starting at x 66. The names squeeze a day-type prefix into each header. The medium rows start at y 64 and step by 30, with a name label at x 6 and inputs for each half. The headers are short only because they have to fit 46-pixel columns, so the fix is to split the information across two header rows. For each half I place a group label taken from Constants.DAY_TYPE[half] (probably the same day-type names used elsewhere, such as in grid columns), 136 wide at a 138 offset per half. Under it go the plain sub-headers "weight", "min" and "max", 46 wide each.

The second header row pushes the content down, so the medium rows now start at 80. I tighten the step to 28 so the block does not grow too much. I still need to check that the block's overall height fits the last medium row, and that the input controls inside the half loop use matching x offsets of 138 per half so they stay under their headers. A test could check that each half's group label shows the DAY_TYPE text and that the sub-headers read weight, min and max.